Applying the device date-and-time settings to a HikVision device fails or sets the wrong date when the machine's culture does not order dates as day.month.year. The date field comes back from the getter as "dd.MM.yyyy", so it should be read correctly on any system culture. That way the device clock gets the intended year, month and day.

Right now the setter reads the date setting with Convert.ToDateTime, which parses using the current culture. The comment above it already notes the getter produces "dd.MM.yyyy", and that format only parses as intended where the culture uses that order. Elsewhere the day and month can be swapped, or parsing throws when the day is above 12. The year, month and day then go into dwYear, dwMonth and dwDay on the NetDvrTime settings.

I'll try DateTime.TryParseExact with "dd.MM.yyyy" and the invariant culture first. If that fails, I fall back to Convert.ToDateTime so that values in other formats still parse the way they do now. I'm not switching to ParseExact alone, because that would reject anything that doesn't match the getter's format. The time field stays on Convert.ToDateTime, and I'll update the comment to say so. CultureInfo and DateTimeStyles need System.Globalization; I still need to check the usings. A test should set a non-day-first culture and check that "05.03.2024" becomes day 5, month 3, and that a value in another format still goes through the fallback.